Nothing covers a blackout match with a full room. The existing mode tests only play blackout with a few players, so a crowded room is never exercised. That is where spawn placement and item box setup can break: a player or an item box may land off the room floors, or an exception may be logged. I want a full blackout room to start cleanly, show all six players remaining, set up every item box, and keep every player on a room floor.

The mode tests already drive antenna and blackout matches through GameRun. The blackout case there ends with zero remaining users shown and checks the rank. What none of them checks is a room at capacity. With five computer players plus me there are six players. I infer that is full from the issue's wording rather than from any constant I can see. Placement has to hand out positions across the room floors. Item boxes also need IDs assigned for everything in map.itemBox. Failures here tend to be quiet: a player parked off a floor, an item box left with ID 0, or an exception that only appears in the log. So the test needs to watch for all three.

I set run.Server.ComputerPlayers to 5 and enter a Blackout match. The first check is that the remaining-users text reads 6. Then I wait until every entry in map.itemBox has a nonzero itemBoxID, and give it a few more seconds so players settle. After that, every player in PM.hashPlayer must map to a room via SAMapBlackout.GetRoomIndex, meaning it is not -1. To catch silent errors I hook Application.logMessageReceived and count LogType.Exception messages, and I unhook it in a finally block so later tests in the shared Engine collection are unaffected. I assert on the count rather than failing inside the callback, because an assertion inside the callback would throw on Unity's logging path instead of in the test. I also update the header comment to mention issue 17.